On the promoter credits list, scrolling fast can fire several page fetches at once, which append out of order. A search typed mid-load can be mixed with stale results, and a page whose fetch fails is skipped for good. Paging should stay ordered and complete.

Today BuscarPaginaClicked only checks page against totalPages, bumps page and calls Buscar. Buscar sets IsBusy but never checks it, so each scroll starts another overlapping GetAsync whose results land in whatever order they return. Nothing ties a response to the search that started it, so a load begun before a new search can write into the new CreditosPromotor list. On error only the alert shows, and page stays advanced, so that page is never asked for again.

Unlike the commissions screen, I keep Buscar itself unguarded and refuse paging in BuscarPaginaClicked while IsBusy is set. That way a fresh search is never blocked. Buscar captures the CreditosPromotor reference before awaiting, and the main-thread callback returns early if the list was replaced. On error the callback steps page back, but not below 0. I still need to check that the search path resets IsBusy or otherwise leaves it clearable when a stale callback bails out. Tests should pin no second fetch while busy, a stale response dropped, and a failed page refetched on the next scroll.